In the insurability core v2 model, the person's sex is typed with a v2 SexType, while the shared sex enumeration lives in the v1 namespace. Consumers that pass or compare v1 SexType values cannot use the field directly. The sex field and its getter and setter should use the v1 type.

The class in namespace be.belvilio.draratro.insurability.core.v2 declares the protected internal field sex, mapped with XmlElement Name "Sex", as core.v2.SexType. getSex returns that type and setSex takes it. Sex is probably shared across schema versions, so keeping a separate v2 copy forces callers who hold the v1 enum to convert between two identical enums. I will retype the field, getSex and setSex to the fully qualified global::be.belvilio.draratro.insurability.core.v1.SexType. I am not adding a conversion layer or an overload, because one canonical type is simpler.

The optional semantics stay the same: per the comment, absent XML still leaves null rather than a default sex. Other changed files probably drop or redirect the v2 SexType, and every caller of getSex/setSex needs checking so it compiles against the v1 type. A test should unmarshal XML with a Sex element and get the matching v1 value, and unmarshal XML without one and get null.